In PuzzleCtrl, the neighbour lookup in Around uses a one-letter variable for the odd-row offset of the hex bubble grid, so readers have to work out what it means. Give it a descriptive name so the row-staggering logic reads clearly. Behaviour must stay exactly the same.

Around(x, y) builds the neighbour list for a bubble in a staggered grid. It adds the left and right cells on the same row, then two cells on the row above and two on the row below. Those four diagonal positions are offset by y % 2, held in a variable named s, so odd rows look one column further right than even rows. The logic is fine, but s says nothing about its purpose, and a reader has to trace it to see it is the row shift.

I am only renaming s to shift inside this method and leaving the arithmetic and call order alone. I could add a comment or pull the offset into a helper, but the name alone explains it and keeps the change minimal. The variable is local, so nothing else needs to change. The result should be identical for all rows, odd and even. Tests that already cover neighbour detection, such as matching clusters, should still pass unchanged.